In the calculated price catalogue report, the market picker is a multi-select, but ticking more than one market breaks the catalogue request. Today it only works with a single market. When several markets are ticked, the report should still build the catalogue for an operator belonging to one of them, the same as it does for a single market.

The report builds a CatalogRequest from le_market.EditValue by calling Convert.ToInt32 on it. That assumes a single id. le_market is a CheckedComboBoxEdit, so with two markets ticked the value is a separated list such as "3, 5", and the conversion fails. The comment says only the first operator whose MarketId matches is used, and OperatorId falls back to 0 and is refused further down. I keep that rule. I split the value on le_market.Properties.SeparatorChar, drop empty entries, trim each part and parse it. Then I take the first operator whose MarketId is in that set. Using the control's own separator rather than a hard-coded comma keeps it correct if the separator changes. The selected-operator override that runs afterwards stays as it is.

The test ticks two markets, DE and UK, and gives the catalogue's operator the UK market, so the match comes from the second id. Before running it, it refreshes MarketList. It then asserts that the report shows no message and that the INDEX sheet lists the operator's hotel.